When the player kills a wolf pack's leader, the surviving wolf does not carry on as the new leader. The pack is left still pointing at the dead wolf, so the survivor has no working leader to follow. The survivor should stay alive, become the group's leader and act as a group leader, so that packs keep behaving properly after losing their head.

In SmartAIGroup, RemoveMember takes the AI out of ActiveAIs and clears its Group, but it never touches _leader. When the leader dies and is removed, the group keeps a reference to a dead wolf's transform. So the survivor probably never gets promoted: any code that picks a new leader only when Leader is empty sees a leader still set. The fix is for RemoveMember to clear Leader when the removed AI's transform is the current _leader. I set it through the Leader setter, not the raw field, so whatever the setter does on change still runs. Picking the successor stays with the existing election logic, which still needs a look to confirm it runs once Leader is null.

The test grants the player immortality and a StoneAxe, then strikes wolves[0] from the far side of wolves[1]. It makes up to 30 swings until wolves[0]'s health reaches 0 and asserts wolves[0] is in States.Die. After waiting 60, it checks three things: wolves[1] still has full health (100), pack.Leader is wolves[1]'s transform, and its state is GroupLeader. The full-health check matters because an axe swing can catch the nearer wolf too, and the survivor must not be hurt.